The newer data sources (MusicDataSource and the device and remote sources built on top of it) cannot be built against the existing media source base class. They run their loads under a .NET CancellationToken instead of our task group. They expect a public load entry point that takes such a token. They also need to raise structure-change notifications themselves, and they refer to the loader under a different name. When a source is disabled, those token-driven loads must stop as well. The reported cancellation state also needs to reflect them. Without this, the later sources cannot be hosted here.

Today the base class cancels loads only through _activeLoadTasks. Disable calls _activeLoadTasks.Cancel() when the group exists, and the cancellation-requested property returns true only when that group exists and IsCancelRequested is set. The later sources do not join that group. They take a System.Threading.CancellationToken, and the loader interface is gaining Load(CancellationToken) for them. The base therefore needs its own token source that they can run under, and Disable has to fire it. I'm adding a readonly _activeLoadCancellationTokenSource, created when the object is constructed. Disable cancels it after the task group, regardless of whether a group was ever created. The property then ORs in its IsCancellationRequested. This also means a source that never had a task group still reports cancelled once disabled, which is what the later sources need.

I considered converting everything to the CancelableExtensions bridge, which hangs a token off an ICancelable. That helps callers that already own a task. But the base still has no single token tied to Disable, so a plain field owned by the base is simpler. The source is never recreated, so a disabled instance stays cancelled. That already matches the comment that the group refuses new tasks after Disable.

The later code reads _dataSourceLoader. Renaming _libraryLoader would break existing subclasses, so I'm exposing a protected read-only property that returns the same loader. LoadDataSource(CancellationToken) is virtual and, in the base, just calls LoadOriginalDataSource. The base reads no snapshot, and subclasses override it to honour the token. RaiseLibraryStructureChanged becomes protected so the device updater's subclasses can report the list changes they detect.

The event argument type is now written fully qualified as Torrora.Media.Library.LibraryStructureChangeEventArgs. The interface's event declaration gets the same type, and the local ListChangeType copy is compiled out, so the two namespaces no longer give two candidates. Tests should check that Disable sets the cancellation-requested property true even with no task group, and that a token taken from the source before Disable reads as cancelled afterwards. They should also check that LoadDataSource on the base performs the original load, and that structure changes raised by a subclass reach subscribers of LibraryStructureChanged.